When a player loses a level, the game goes straight from the lose dialog to restarting or leaving the level. Nothing lets the dialog-trigger system show a dialog at that moment. We want lose-triggered dialogs that can depend on how many times in a row the player has failed the same level, for example a tip after repeated failures. Any such dialog must finish before the game moves on.

Right now the method that runs when the lose flow closes dispatches FinishedLevelSignal with Won set to false, reads ShouldRestart from _loseDialogMediator, and then calls Pop() and either restarts or exits right away. There is no hook for the dialog triggers. The trigger also needs a consecutive-loss count for the current level, and nothing tracks one. I'll keep two static fields on LoseState, the id of the level lost last and a count. Statics are needed because a state instance probably doesn't outlive one lose flow. The count goes up when the same level is lost again and resets to 1 when a different level is lost. One gap: a win doesn't reset it unless that is handled elsewhere, so losing, winning and then losing the same level again would keep counting. That needs a look.

I capture restart before the dispatch, move Pop and the restart/exit branch into a separate GoOn(bool), and hand that to DialogTriggerSignal as a UnityEvent callback with a LEVEL_LOSE trigger. This way the transition waits for the dialog to close. That relies on DialogTriggerCommand invoking the callback when the dialog closes, and it now wires CloseCallback for that. The command also has to invoke the callback when no dialog matches, or the game stalls. WinState gets the same treatment with LEVEL_FINISH. Tests should pin down the count sequence across repeated and mixed levels, and check that the game proceeds both when a dialog opens and when none does.